The Squad panel code has become hard to follow. The comment on the `_show` filter still lists only "all | xi | bench", but the quick-filter pills offer all, XI, available, injured and flagged. The pair `_xAt`/`_xLeaveAt` says nothing about what it tracks. There is also some leftover noise. I want the code to read clearly for the next maintainer, with no change to how the panel behaves.

The context-menu code passes `(Vector3)_menuPos` to `PointerUpEvent.GetPooled`. The explicit cast looks redundant. If `_menuPos` is a `Vector2`, as seems likely, Unity's implicit conversion gives the same position, so the menu still opens where the user clicked. I will confirm its declared type before I drop the cast.

The comment on `_show` is wrong. The pills assign "all", "xi", "available", "injured" and "flagged", and nothing uses "bench". I will correct the comment to match those keys.

`_xAt` and `_xLeaveAt` are probably open/close markers for the status view. I will give them descriptive names, `_statusOpenAt` and `_statusCloseAt`. The other partial files of `Squad` probably read and write them, so every use needs renaming with them. I need to check that the meanings really map to open and close, so the new names don't mislead.

The same cleanup applies in the sibling file:
- `DrawV5` becomes `DrawMeter`, and `ToneV5` becomes `ToneCell`, with their callers updated.
- The `pann` local becomes a plain `label`.
- The out variable `ptParsed` is declared inline.
- The manual `k` capture goes, because a `foreach` variable is already captured per iteration.

Nothing here should alter behaviour. A check should confirm that each pill still sets its own filter key, not the last one. It should also confirm that the context menu still appears at the click point, and that the rating and playing-time tints are unchanged at their thresholds.